The backend address for the results web service is hardcoded, so the app can't be pointed at a staging or local server without editing and rebuilding. It should be possible to supply the address through an ELVIVIO_URL environment variable, with the current address kept as the default. The shared helper's logging calls also need to follow its new class name, BELRAVEL.

Right now ElvivioRestService holds the base URL in a const string pUrl, and every request builds on it. A const must be a compile-time value, so it can't come from the environment. I'll make it a static readonly string that reads ELVIVIO_URL and falls back to the existing address through null-coalescing. The value is read once, when the type initializes, so changing the variable after startup won't affect a running process. Only a missing variable (null) falls back. An empty value would be used as the base as it stands, so I need to decide whether that deserves its own guard.

Separately, the catch blocks call SCE.DebugMessage, and the helper now appears to be BELRAVEL. I'm updating each "Webservice" call. The same rename reaches the local service and the views' LoadingFramework and IsConnectToInternet uses, and the rest of the project still needs a look for leftovers. A test should check that the default is used when the variable is unset and that a set value overrides it.